When the language dialog is opened and OK is pressed without clicking either language option, the saved language should stay exactly as it was. Today the dialog opens with neither option reflecting the current setting, so OK alone may not keep the saved choice. Someone who only opens the dialog to look, then confirms, should not find the interface language changed. The existing behaviour of English being saved and Cancel saving nothing must keep working.

FormLang_Load maps cfg.Lang to an LCID, 2052 for 0 and 1033 for anything else, and calls Select_lang, but it never checks radioButton1 or radioButton2. The dialog therefore opens with no option matching the saved language, and what OK saves then depends on how the OK handler reads unchecked buttons. I haven't confirmed that handler here, but it probably treats "not Chinese" as English, which would quietly flip a Chinese setup. The fix I want is in the load handler: check radioButton1 when Lang is 0 and radioButton2 otherwise, on the same branch that picks the LCID. Unexpected Lang values then show English checked, in line with the existing comment. I'm leaving the OK handler alone so it still reads the buttons.

In the test, the Language helper takes a bool for which radio to click. I'll make it a nullable bool, where null means click no radio and press the given button straight away, and true or false keeps the current behaviour. The existing test then gets a first round before the English one. It answers the password prompt as before and presses OK on uiSymbolButton1 without a selection. Then it asserts that CfgFileSettinsUtils.getCfg().Lang is still 0.

That extra round also shows the dialog again, so the captured titles become "语言", "语言", "Language". The second title still being Chinese confirms that nothing switched the language. The later English-save and Cancel steps, and the "All Lock" button text check, stay unchanged. I'll rename the test to say that OK keeps the saved choice.